In the electric panel's settings restore, the local that holds a stored construct division ID is called `num`. That name says nothing about what it holds, and the same variable is reused for two different saved keys, so the restore logic is hard to follow. Give it a meaningful name without changing any behaviour.

The restore method reads a saved ID under "CmdPanel.Electric.WiringPanel2.ConstructDivisionID" into a local `num`. It assigns that to ConstructDivisionID only if command.ConstructDivisionSetting contains it, so a stale ID keeps the earlier choice. Then, if checkBoxConstructDivision is checked, it overwrites `num` from the "FloorPanel2.ConstructDivisonID" key, runs the same Contains check, and assigns again. Both keys hold a saved division ID, so I'm renaming the variable to savedDivisionID. That describes both uses and keeps the single-variable structure intact.

I considered splitting it into two locals, one per key. It isn't needed: the two uses never overlap, and the rename alone makes the purpose clear. The misspelled "ConstructDivison" key strings stay exactly as they are, because changing them would orphan values users already have stored. This is a pure rename inside the method, so nothing else needs to change. If there is a test, it should confirm that a saved ID present in the setting is restored and an absent one is ignored, for both keys.